When an event's detail page is opened from the map, from a list, or from the stop picker in the itinerary editor, it comes up wrapped in a separate navigation container. That page then gets its own navigation stack. Pages opened from it, such as the QR-code page, do not lead back along the stack the user came from. Opening a POI or event detail should always land on the current navigation stack, so that back returns step by step to the itinerary being edited.

Right now, every place that shows a PoiEventPage wraps it in a new NavigationPage before pushing it. That covers the event branch in the map handler, both event branches in the list item handlers, and both the POI and event branches in the helper that calls page.NavigateTo. Pushing a NavigationPage inside an existing navigation context starts a nested stack. Whatever the detail page pushes next, like the QR-code screen reached through selected_heart.png, lives on that inner stack. Back-navigation and the stack the user sees no longer match the path they took from the itinerary editor. The fix is to push the PoiEventPage itself in all five spots. I'm not adding special handling for the nested case, because these pages are always opened from inside an existing navigation context, so the extra wrapper adds nothing. Other call sites that wrap detail pages probably need a look as well.

The test extends the existing itinerary flow. It also favourites the event "Natale al San Giovanni" from the map. In the stop picker it chooses "Apri dettaglio" on that event, then taps the heart to reach the QR page. The screen should read "4 QR-Code; back to: Natale al San Giovanni)", which pins the stack depth and the back target. Two backs then have to return to the picker, where the event can be added and removed again. This checks that leaving the detail doesn't drop the editor's state, and the later Ponte Bisantis removal still leaves one row. Because `screen` is now declared earlier, the SALVA step assigns to it instead of declaring it.